Every time a project is opened, created, added or removed, the main window subscribes its status-bar handler again to every project controller. Controllers that were already open end up with duplicate subscriptions, so each status update runs several times. Only some controllers, and never child ones, get the other-KBS-dialog handler. Each controller, children included, should be wired to both handlers exactly once.

Today every one of these paths except the one after CreateProject loops over WorkspaceMgr.Instance.prjControllers.Values and does `KBSStatusBarHdlr += UpdateStatusBar`, and some also add it once more directly on prjCon. Controllers that stay across operations pile up delegates, and UpdateStatusBar fires once for every earlier open, add or remove. KBSOtherDialogHdlr is attached only to the single prjCon at hand, if at all, so controllers reached through the loop, including children, may never show other KBS dialogs. Tracking which controllers are already wired would mean new state. Instead I add one helper in MainMDI that, for every controller, does `-=` then `+=` for both delegates. Removing a handler that is not subscribed does nothing, so the pair leaves exactly one subscription. Every call site in this file and the others gets the helper, including the one after CreateProject, where only tPrjCon was subscribed. A test should pin down that after opening several projects one status event triggers UpdateStatusBar once and reaches a child controller's other-dialog handler.